The handler-chain class carries a transform delegate, a parent handler and a cancel token. Today it is internal, sits in the global namespace and has an opaque name. The progress form and the network scanning code need to use it from namespaced viewer code as a public type. They need to read its callback, parent and cancellation token as properties, matching how other parameter bundles in the viewer are exposed.

Right now this is an internal class in the global namespace named ActionHandler. A root instance stores only a Func<object, object> transform. A child copies its parent's transform through GetTransform(), keeps a reference to the parent and adds its own CancelationTokenChdu. Access goes only through the GetTransform, GetParent and getter-style cancel token methods. The dialog that runs the async work is being renamed and moved into BrameLinViewer.Forms. The scanner code reads target.TaskParams.CancelationToken, and the form invokes context.TaskParams.Callback, so this type needs a name that fits that usage. It has to be public, inside the BrameLinViewer namespace, with Callback, TaskParams and CancelationToken properties.

I'm renaming it to AsyncTaskParams and wrapping it in namespace BrameLinViewer. I'm adding read-only properties over the existing fields rather than replacing the methods, so current callers of GetTransform and GetParent keep compiling. Having TaskParams expose the parent feels slightly odd, but it matches how callers navigate the chain. The constructors keep their behaviour. A root has a null parent and token, and a child inherits its parent's transform. Every reference to ActionHandler elsewhere probably needs updating. A test should check that a child's Callback equals the parent's and that its CancelationToken is the one it was given.